When the mouse moves off a ribbon gallery item or button without a click, the graph keeps the change the hover previewed. The ribbon should undo that preview on leave for graph previews, as it does for other live previews, so hovering leaves the graph unchanged.

Today GraphPreviewOperation is a standalone class. It keeps the command the hover change produced, and ForceRevert undoes that command. Nothing generic calls it, though. The ribbon's leave-without-click path probably works through the LivePreviewOperation base and its Revert hook, and this class isn't one. So a graph preview is never reverted when the pointer simply leaves the widget. The fix is to derive GraphPreviewOperation from LivePreviewOperation and override the protected Revert to call ForceRevert.

I'm reusing ForceRevert rather than duplicating the undo logic, so the existing null check on the command still applies. A preview that produced no command then reverts to nothing. The base's constructor and abstract members still need a look to make sure nothing else must be overridden, and so do callers that construct GraphPreviewOperation. A test should hover, leave without clicking, and confirm the command's Undo ran exactly once. It should also confirm that a click does not trigger the revert.